The raycast override on `ImagePro` names its parameters `V` and `C`. These single letters say nothing about what they hold and differ from the base `Image` signature's naming. The parameters should have descriptive names, so the hit-test logic reads clearly and matches the naming cleanup in related classes.

`ImagePro.IsRaycastLocationValid` overrides the base method with parameters called `V` and `C`. The body ignores the first one. It uses the second only to convert `Input.mousePosition` to a world point for `Physics2D.Raycast`, after checking `Input.GetMouseButtonDown(0)`. A reader has to work out that `C` is the event camera. I'm renaming them `screenPoint` and `eventCamera` and updating the one use of `C`. The same kind of cleanup is happening in `GuideEvent`, `ScrollGrid` and `HuoyueAnimation`.

I'm deliberately not touching behaviour. The method still raycasts from the mouse position, not from the `screenPoint` argument, and I leave that as it is. Because parameter names don't affect override resolution in C#, the rename is safe for overriding. Named-argument callers would break, though, so I'd search the project for any that pass `V:` or `C:`. There is no logic change to test. A compile, plus a quick click check that the collider-gated hit test still behaves as before, is enough.